Several places decide whether an already open window took a dispatched link using a long chain of separate task-state flags. It is hard to read and easy to get subtly wrong. It should read as one plain "finished successfully and returned true" check, with behaviour unchanged.

In MenuItemActions, the continuation on BAFWindowModel.DispatchLink tests IsCompleted, not IsFaulted, not IsCanceled, and then Result. It returns early only when all four hold. Otherwise it falls through to open a new window. Inside a ContinueWith, IsCompleted is always true, and the other two flags just exclude the unsuccessful end states. So the whole chain means "status is RanToCompletion". I'll compare task.Status to TaskStatus.RanToCompletion, which needs a using for System.Threading.Tasks. IsCompletedSuccessfully is the other obvious choice, but it may not exist on the framework this targets, so that still needs a look.

The status check must stay ahead of task.Result. On a faulted or canceled task, reading Result throws instead of letting the code fall through. The same chain appears in BafLinks and ExtActionAdapter, so I'll change those in the same way to keep them consistent. A test should pin down four cases. A true result opens no window. A false result, a faulted dispatch, and a canceled dispatch each open one.